The UI tests pick out result-list rows from the screen dump in two different ways. Some count them through a small private helper. Others repeat the inline expression that splits the page and keeps the lines starting with "ROW ", because they need the actual lines, for example to assert a single search hit and inspect its text. Another test class also repeats that expression just to count rows. I want one shared way to get the row lines that every test uses, for counting and for inspecting alike, so the parsing rule is defined in exactly one place.

In this test class, `Rows(string output)` is a private static helper. It splits the screen output on '\n' and counts the lines that start with "ROW ", returning an int. That works for the paging assertions, such as 25 rows on the first page and 2 or 1 on the next. It does not work for the search assertions, which need the row text itself. So those tests write `page.Split('\n').Where(l => l.StartsWith("ROW "))` inline and pass it to `Assert.Single`, and this happens in the inspections, work orders, vehicles and users tests. A test in another class does the same split and filter a second time, only to count.

The cause is that the helper returns a count. A count is the least useful shape it could return. If it returns the matching lines instead, every current caller can be served: the counting callers take `.Length`, and the single-hit callers hand the array straight to `Assert.Single`, which gives them the element to run `Assert.Contains` against.

I could add a second helper that yields the lines and keep the counting one. That would leave two functions that encode the same "ROW " prefix rule, which is the duplication I want to remove. I could return an `IEnumerable<string>`, but then each count would re-enumerate or need `Count()`. I'd rather make it `string[]` via `ToArray()`, so `.Length` is cheap and the result is fixed. The helper also has to become `internal` so the other test class can call it as `JobTests.Rows(page)`. Tests in the same assembly can reach it that way without it leaking into a public surface. I should probably confirm that the class containing it is in fact `JobTests`, since that is the name the other file will use.

The behaviour must stay identical. The filter is still `StartsWith("ROW ")` on the raw split. Lines keep any trailing '\r' if the output ever contains one, exactly as before. An empty page yields an empty array, so `Length` is 0 just as the old count was. `Assert.Single` receives an array rather than a lazy query, which changes nothing about its pass or fail semantics.

Every call site changes. The paging checks become `Rows(...).Length` compared against 25 or 2. In the work orders test, the one-row next page reads better as `Assert.Single(Rows(page))` than as `Equal(1, ...Length)`. The vehicles save check becomes a `.Length` comparison against 2. Each inline split-and-filter in the search tests collapses to `Rows(page)`. In the other class, the inline count becomes `JobTests.Rows(page).Length`. I should search the test project for any other `StartsWith("ROW ")` uses that I haven't accounted for.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing assertions keep their expected values: 25 rows per full page, the exact leftover counts on the second page, and single search hits whose text contains the expected make, work order number or user name. If any of those shift, the helper's filtering has drifted.